The field that holds the annotation auto-scale setting in MainWindow has an opaque name, fZL. It is hard to tell what it stores or how it relates to AnnoAutoScale when settings are saved and loaded. Give it a name that says what it is, with no change in behaviour.

The value is written into the persisted settings object as AnnoAutoScale. On load it is read back through ClampOrDefault(d.AnnoAutoScale, 4, -4). Its neighbours already have readable names, _qpMode and _annoMonitor, so fZL is the odd one out. I'll rename it to _annoAutoScale to match the property it round-trips through. Nothing else changes: the persist and load paths keep the same values and the same 4/-4 bounds.

The field is also used in another partial of the class. There GetLineWeightStep returns it, and SetLineWeightStep clamps to -4..4 and then calls RefreshStatusBarToggles and PersistDisplay. Those have to move to the new name too, or the build breaks. A rename is cleaner than adding a wrapper property, which would leave the cryptic name in place. fZM has the same problem, but it is out of scope here. A test should check that a stored AnnoAutoScale round-trips, and that values outside -4..4 are still handled the same way.